A Win that arrives after the game is already over still goes through: the win panel appears and the level flow runs, even though the player lost. The reverse, a game over after a win, slips through the same way. Once one outcome is reached, the other should be ignored and the state should stay as it was.

In ChangeState, stateGame is set to the incoming state before the switch. The guards in the Win and GameOver cases then compare stateGame against the opposite outcome, but by that point it already holds the new value. So the check in the Win case is never true, and neither is the one in the GameOver case. A late Win after GameOver resets Time.timeScale to 1, opens the level on the arcade map and starts ShowWin. A late GameOver after Win adds GameData.Coin to TotalCoin and shows the game over popup.

Moving the assignment below the switch would disturb every other case. Instead I keep the previous value in a local and test that. A refused call has to put stateGame back to the previous value, otherwise the state would read Win while the game over screen is showing. A test should call GameOver, then Win, wait, and check three things: the state is still GameOver, TotalCoin rose only once by Coin, and no PanelWin exists.